When an invoice's amount comes from a scanned ESR payment slip, the VAT field in the header does not show the VAT for that amount the way it does when the amount is typed in. It should match, so the user sees the correct VAT before saving.

The slip test already checks that reading the slip fills the payment fields: the coding line, the 3949.75 CHF amount and the personal account detail PAPZUERCHER. It never looks at the VAT header. My guess is that the slip path writes the amount straight into the entry without going through whatever a typed amount triggers when the amount edit is left. That would leave VatNumberField stale. I still need to find and confirm where the slip fills the amount.

Computing VAT separately inside the slip handler would make a second formula that could drift from the typed case. I would rather send the slip's amount, and the account it sets, through the same recalculation a typed entry uses. Then the tax code coming from the account and the rounding behave identically. The test should read the header right after the slip is taken, before the save, and assert "295.96", the same value a typed 3949.75 would produce. The existing check that the saved invoice keeps the slip's coding line should keep passing.